The viewer code has accumulated dead and needlessly verbose bits. These include a list view item constructed and then thrown away, a hand-written enumerator loop over signer infos, and unused usings and an unused argument copy in the startup code. Tidy these up without changing behaviour so the code reads clearly and builds without warnings.

In ShowSigner, listViewItemSignedFileProperties is initialised with a new ListViewItem before the try block. The code that follows probably assigns a fresh item to it before each use, so that first allocation is wasted. I'll declare the variable without initialising it. The compiler's definite-assignment check will tell me if any path reads it before assignment. In the signature-loading code, signers are walked with an explicit SignerInfoEnumerator, MoveNext and Current. A foreach over signedFile.SignerInfos does the same thing, adding a SignerInformations per SignerInfo into infoSigners, and is easier to read.

In the entry-point file, the ArrayList built from args is never read, so the copy loop goes. Once it is gone, System.Collections is unused. System.Resources is also unused, and so is the redundant using P7SViewer inside its own namespace; I'll remove all three. Nothing functional should change. The check is that a file with several signers still lists each one, and that the signer property view still fills in.